If the coin view is recreated and the old one is destroyed, the old view's handlers stay attached to the static reward events. Every later reward then flies or pays its coins again through the dead view. A recreated coin view should pay each reward exactly once, and a destroyed one should play no part.

FCCurrencyView subscribes in Start to six static events: TSDailyGiftPopup.onReward, the two ProgressionManager mission-claimed events, TSAchievementsPage.onClaim, TSCurrencyFortuneWheelReward.onClaim and TSInGameView.onGoldEarned. It never unsubscribes, and its own summary says so. Because the events are static, they keep a destroyed view's delegates alive. Once a second instance exists, each event reaches both the live handler and the stale one, which probably leads to coins being paid twice or to errors when touching destroyed objects. The fix is to remove exactly the same six handlers in OnDestroy, pairing each subscription with its removal. The summary should then describe that pairing instead of warning that handlers stay attached.

The test should reproduce the real sequence. It boots, finds the "CoinFlights" view, instantiates a copy under the same parent and destroys the original. It then starts a run, taps AddCashButton, waits, and asserts the currency rose by exactly 10. That amount rules out both a double payment and a lost one.